The contest tests for a Style Event can't pin down the outcome. The bot's look is picked at random, so the existing send-to-client test only checks that the bot scored above zero and that the winner flag and earned score agree with whatever came out. Several parts of the contest are not covered at all: running out of time and buying extra seconds with coins, declining and leaving the contest, the comparison screen against the bot, and trying to buy the bot's items. I want reproducible tests that assert exact scores and cover these paths.

Today `StartStyleEvent(card)` sets up online data and a web request handler, clicks the chosen event card, steps through the opponent search and checks that Ingame is the active scene. Nothing fixes the engine's `UnityEngine.Random`, and the bot's look is drawn from it. That is why the sign-in/upload test can only assert `data.botScore > 0` and compute `is_winner` and `score_earned` from whatever scores turned up. Those assertions can't catch a wrong scoring rule, because both sides of each comparison come from the code under test.

The most direct fix is to let the caller seed the random generator. I'll add an optional `seed` to `StartStyleEvent`, defaulting to 0, and call `UnityEngine.Random.InitState(seed)` just before the card click, since the click is what leads to the bot's look being picked. I prefer this to overwriting `data.BotLook` after the search, because the real selection path stays exercised. To make the dependence on the seed visible, each test asserts the resulting labels right away: "TOPS_2|PANT_1|HAIR_1" for seed 18 and "TOPS_1|PANT_2|HAIR_2" for seed 1. If the picking logic ever changes, the test then fails at that line instead of later on a puzzling score.

With the look fixed, the upload test can assert exact numbers. The player's trousers sit in the top tier and the top in no tier, which gives 50, times 1.1 for the event, so 55 (compared with a tolerance). The bot's 110 is capped at 100, so `is_winner` is "false" and `score_earned` is "6".

The new tests need more of the UI. The Ingame scene's popups (preview, share, perfect snap, restyle, locked, permission, finish styling, purchase coin) and the keeper's time-out, leave and purchase-success popups have to start hidden. Otherwise, assertions like "time-out popup becomes active" are meaningless. I'll deactivate them in `Ingame()` before the root is activated. I also need builders for the CompareScreen and AssetPurchase scenes, following the same pattern: inactive root, wire, then activate. The compare builder sets both progress bars' max to 100. The shop builder needs a locked-item prefab whose selection patch is named "selection"; I'm probably matching a name the shop looks up, which still needs a check.

For time, the test waits up to 200 one-second steps for the time-out popup and expects the text "Get 30 seconds more for 100 Coins!". With 50 coins, buying opens the coin-purchase popup and leaves the balance alone. With 150 coins, the balance drops to 50, the popup closes and 30 seconds remain; five steps later 25 remain. When that time also expires with no answer, ScoreScene is requested with the time-up lose flag set, one multiplayer level counted and the contest marked cracked. A separate test declines the offer, confirms from the leave popup, lands on MainMenu with `doOpenStyleEvent` set, and counts no level played.

The compare test uses seed 1, where both sides score 55. The tie goes to the player, so the screen should read 6.5/10 against 5.5/10, and the bot's look appears only after some time has passed. Buying the bot's assets requests AssetPurchase. Picking the 100-coin trousers with only 50 coins shows the not-enough-coins text, hides buy-now, and records "bottoms_2" as the current item. The test then waits for ScoreScene and checks one win, one level, a stored score of 6.5 and an unchanged balance. Every test ends with `NoExceptions()`.